The member drawing view model still uses the old stage and combination names. It opens on the "every load applied" stage and falls back to the persistent quasi-permanent equation. It needs to follow the renamed member stages and combination keys so it builds again. Its behaviour should stay the same: open on the final long-term stage, and fall back to the quasi-permanent SLS combination.

Today `MemberDrawingViewModel` starts `_drawn` at `Stage.EveryLoadApplied`. When picking the chart combination, it uses the governing equation only if the offered combinations contain it. Otherwise it falls back to `CombinationEquationKey.PersistentQuasiPermanent`. It also imports `ZalroNo.Section.Member.StageDeflection` as a namespace. Elsewhere the keys are now named after the stage and the code clause. `Stage.Working` becomes `FinalShort`, and `ResultText.QuasiPermanent` is built from `Sls616`. So the long-term stage with all loads is `Stage.FinalLong`, and the quasi-permanent equation is `Sls616`. `StageDeflection` is now a type, so I bring its members in with `using static` rather than a namespace import.

This is only a rename. The meaning of the default stage and of the fallback stays as it is, and so does the check against `combinations` before the governing equation is used. Other callers of these enums, such as the governing table, section stage step and load copy, have to follow the same names. Those may still need a look if they are not yet updated. A test should pin down two things. A fresh view model draws `Stage.FinalLong`. When the governing equation is absent from the offered combinations, the shown combination is `ChartCombination.Equation(Sls616)`, the same equation `ResultText.QuasiPermanent` names.